When users are synced again, each one who already exists locally is saved under a fresh id instead of its existing one, so NGUser rows pile up with repeated user names. A re-sync should replace each known user's row and give new ids only to users not yet stored.

Today, while processing the users element, each NGUser passed to ProcessNGUsers gets an id of GetPrimaryKeyValue(nameof(NGUser)) + 1, no matter whether that user name is already stored. A second sync that brings DRIVER1 again therefore probably inserts a new row rather than overwriting the old one. The fix is to look the user up with GetUserDatabyUserName on the upper-cased username first, reuse its id if found, and fall back to the max-plus-one id only when the lookup returns null. I prefer this to deleting by name before inserting, because the existing id stays stable for anything that may refer to it.

The same pattern sits in the other user-sync path, which already matches on sUserName, so it needs the same change. I should check that ProcessNGUsers actually replaces a row when given an existing id. The test should sync, change a user's name on the server, sync again, and assert that NGUser has one row per user_name.